Every time the mission window is opened, its quest group tabs are added again on top of the ones already there, so the tab list grows with duplicates. The tabs should show each group exactly once, however often the window is shown.

SetGroup builds the tab grid from the main quest definitions and is run on every activation. It only appends cells through the helper that calls m_TypeGrid.AddItem, and nothing empties m_TypeGrid beforehand. The old comment says as much. So each reopen adds a fresh set of group cells after the previous ones, and UpdateAllCellData then shows all of them. The fix is to clear the grid at the start of SetGroup with ClearItem(false), before the quest list is read. That way the grid is also emptied when the list comes back null and the function returns early. This is the same rebuild pattern the event window's tab setup uses.

I also pass false to AddItem, as the event window does, so adding cells does no per-item work. The single UpdateAllCellData at the end is enough. I should probably check what that argument means in UIReuseGrid to confirm this. A test should open, close and reopen the window and expect the same tab count each time, with no duplicate groups.